The project still relies on the Rabotti_BC namespace for the coding-family and credit types, so it does not build on its own. These types should live inside Ixrora. The dec_credit field should start with every coding family off.

This file imports Rabotti_BC and Ixrora.Properties. The static field dec_credit is typed MainWindow.dec_cred and starts at set_disabled. Its comment contrasts set_disabled with "whichever dec_cred member has the underlying value 0", which reads like dec_cred is currently an enum. I am defining dec_cred as a struct nested in MainWindow instead. It will hold one bool per family (dec_120, dec_c3, dec_c4, dec_denso, dec_piezo, dec_siem) and a static readonly set_disabled. Left at its default, set_disabled has every flag false.

CodingEnabled and HWCongig move into MainWindow alongside it. That lets this file and the others drop their Rabotti_BC imports. The Properties import seems unused here, but I still need to check for any settings reference.

The comment on dec_credit gets rewritten to state the all-off start. Code that compares or switches on dec_cred as an enum value needs a look. A test should confirm that dec_credit starts with all six flags false.